When an absence is in a unit its absence type does not allow, the import quietly switches it to the first unit the type allows, and for Days it drops the duration. The user never learns that the data was changed. The refusal should stay reported on every Next until the user corrects the unit, and a corrected absence should then go through.

Right now, before the switch on item.Unit, the loop looks up item.AbsenceType in AbsenceTypes. If the type is known and Allows says it refuses item.Unit, the code picks the first of Days, HalfDays or Hours that the type accepts. It assigns that unit and nulls Duration when the new unit is Days. This hides the cloud's validation answer. The user sees the absence pass in a unit they never chose, and the hours or half days they entered turn into date-counted days. I could make the fallback smarter or add a warning, but any silent rewrite still guesses at intent. So I'm removing the rewrite and the Allows helper altogether and letting the refusal stand.

I still need to check that the validation elsewhere keeps producing the "não permite faltas em horas" message on each pass and blocks CanGoNext. The test should pin down a few things. The DOE hours absence is reported twice, and the dimension check is not reached while the absence error stands. After setting AbsencesList[0].Unit to Days, no absence message remains, the dimension error then appears, and no import starts.